The Microsoft 365 national cloud enumeration is getting one consistent naming scheme. The redundant "_ENUM_" infix goes away, the two US government clouds are spelled as US government GCC High and DoD, and the worldwide cloud has a single "default" member instead of a separate "worldwide or unknown" one. The code that maps a national cloud to its endpoint URLs, and converts between this enumeration and the Azure national cloud enumeration, still uses the old names. It has to use the new members while every cloud keeps its current endpoints and mappings.

This file does two things with ADM_M365NATIONALCLOUD_ENUM. The first switch takes a nationalCloud value and fills in authUrl, graphApiUrl, exchangePSUrl, exchangeAuthResourceUrl, exchangePSEnvironment and the other endpoint outputs from per-cloud constants: Default, Germany, USGccHigh, USDod and China. Two small conversion methods then translate between the M365 enumeration and AzureNationalCloud, one in each direction. The reverse conversion falls back to the default M365 cloud when it meets an Azure value it does not recognise.

Every case label and return value names a member of the form ADM_M365NATIONALCLOUD_ENUM_X. Those names are being retired in favour of ADM_M365NATIONALCLOUD_DEFAULT, _GERMANY, _USGOVGCCHIGH, _USGOVDOD and _CHINA. The tenant registration overload that takes a username and password also moves from ADM_M365NATIONALCLOUD_WORLDWIDE_OR_UNKNOWN to ADM_M365NATIONALCLOUD_DEFAULT, so the worldwide cloud ends up with a single name throughout. Once the enumeration carries only the new names, this file stops compiling, so every reference here has to follow.

I could keep the old names as aliases in the enumeration so nothing here has to change. I'd rather not. Aliases sharing a value with the new members would make these switches fragile, because C# rejects two case labels with the same constant value. That means someone later adding a "new-name" case next to an "old-name" one would hit a compile error. Aliases would also leave two spellings for the same cloud, which is the inconsistency this rename is meant to remove. So I update the references directly and change nothing else in this file. Every cloud keeps its own constants, and the pairings with AzureNationalCloud stay as they are: USGccHigh ↔ AzureUSGccHigh, USDoD ↔ AzureUSDoD, and so on.

The edge case that matters is the numeric values behind the members. Tenant registrations probably persist the national cloud as a number. If the redefinition renumbered anything, existing tenants would silently resolve to the wrong cloud's endpoints even though this file compiles. I need to confirm in the enumeration's definition that each renamed member keeps its old value. I also need to check that DEFAULT takes the value WORLDWIDE_OR_UNKNOWN used to have, or, if those were two distinct values, decide how stored "unknown" values are handled. The fallback return in the reverse conversion keeps giving the default cloud, which fits the worldwide cloud now being named "default".

Other code probably references the old names too: other switches, settings serialisation, scripts, and any COM-visible surface that scripting users call by name. I should search the project for ADM_M365NATIONALCLOUD_ENUM_ and WORLDWIDE_OR_UNKNOWN and update every hit in the same change. External scripts that use the old names will break, which is worth noting for whoever documents the release.

Tests should pin down the mapping, not the spelling. For each of the five M365 members, the endpoint lookup should produce that cloud's own auth, Graph and Exchange values; the one I most want covered is USGOVDOD still getting the DoD endpoints rather than GCC High. Converting each member to AzureNationalCloud and back should return the same member. Converting an unexpected Azure value should return ADM_M365NATIONALCLOUD_DEFAULT. A test that registers through the username and password overload should confirm the parameters carry the default cloud. If the enumeration is persisted, a test checking each member's numeric value against its previous value would catch an accidental renumbering.